Several callers across the solution reference enum values that the shared entities namespace doesn't define, so they fail to build. Among them are the fiscal-year transfer (033 TransferMali and its document config), the SMS program's data layer setup, the calendar desktop in FormCustom, the production and stock-count windows, and the reminder window's reconnect. The missing values are statuses, type codes, an entity state, system identifiers and a connection type. They need to exist with stable numbers, plus Persian display names where users see the status, so these modules compile and behave consistently.

The shared enums currently stop short of what callers need. The status enum ends at BargashtTekrariAzSamaneh = 58, with no guarantee ("انتظامی") or issued ("صادر شده") state. The type list ends at SanadTarh = 214. The entity-state enum ends at Valid = 11. The system enum, which is probably EnSystem given calls like EnSystem.Payamakcstd1 elsewhere, ends at Mali = 269. The connection-type enum ends at User = 6, with no trailing comma. Callers in 033 name members such as Payamakcstd1, SysAccounting, Anbar and BarAvardan, so their references have nothing to resolve to.

I'll append each missing member right after the current last value rather than slotting them in among related ones. These numbers are probably stored or compared as integers, so renumbering existing members could quietly change what saved data means. The new members are Entezami = 59 and SedorShode = 60. PayamakDAL = 215 and InterFace = 216 go in the type list, and Fake = 12 in the entity states. The systems run from Default = 270 to Baranameh = 279, and NonBlocking = 7 is the new connection type. The two new statuses get PersianName attributes because they appear in the UI the way other statuses do. I'll add short comments saying which module uses each value. User = 6 needs a comma before NonBlocking can follow it.

Other files still need checking. Some callers were changed at the same time, for example a cheque filter that now uses MojodiEntezami and a SaveRangeAsync argument renamed to percentCompleted. Those should be checked to confirm they now resolve. A test should pin the numeric value of every new member and the two Persian display strings, so that a later reorder gets caught.